Across the stage modules (no4, rbo2, ric, bo4 and others), nearly every unsigned memory read carries a cast that does nothing. `c.V0 = (uint)ps_m.ReadU16(...)` is typical, and some places use double casts such as `(uint)(ushort)a.ReadU16(...)`. This noise hides what matters in dense register code. A reader has to stop and check whether a cast changes the value, and the real conversions are harder to spot: narrowing on writes and sign extension. I want these redundant casts gone everywhere, with exactly the same behaviour.

Today, in routines like the free-slot scan, the entity difference helpers and the record loader in SoTN_no4, every halfword or byte read goes through an explicit cast before it lands in a register. Examples are `c.V1 = (uint)ps_m.ReadU16(c.V0 + 0x2)` and `c.V1 = (uint)ps_m.ReadU8(c.V0 + 0x22)`. In SoTN_rbo2 the same reads are wrapped twice, as `(uint)(ushort)` or `(uint)(byte)`. SoTN_ric wraps them in parentheses, and the bo4 code uses the bare `(uint)` cast as no4 does. None of these casts changes the value that reaches the register.

These reads are unsigned and produce a narrow unsigned value. Widening that value to a 32-bit unsigned register is an implicit, zero-extending conversion in C#. So the explicit `(uint)` states what the language already does. The inner `(ushort)` or `(byte)` in rbo2 casts a value to the type it probably already has. The result is clutter that makes a plain `lhu`/`lbu`-style load look like a conversion. It also looks like the conversions that really do something, which is how they get lost.

The simplest fix is to assign the read result directly: `c.V0 = ps_m.ReadU16(c.S0 + 0x26)`. I could add typed helpers or change the register fields, but that touches far more than this needs. It would also blur the one-to-one shape between each load and its register. A bare assignment keeps every line doing what it did.

I need to be careful about what stays. The `(ushort)` and `(byte)` casts on `WriteU16`/`WriteU8` arguments are real narrowings from `uint`, so they must remain, including forms like `(ushort)0`. Sign-extending sequences must also stay as they are, such as `c.V0 = c.V0 << 16; c.V0 = (uint)((int)c.V0 >> 16)` and the `(uint)(((int)c.V0 < (int)4) ? 1 : 0)` compares. If any module has a signed read, it still needs its explicit cast to `uint`, because there is no implicit conversion from a signed type. I should check whether signed reads exist anywhere before sweeping broadly. I also need to confirm that `ReadU16` and `ReadU8` return `ushort` and `byte` (or `uint`) in both the `PSMemory` and the plain memory interfaces. If one returned `int`, the bare assignment would not compile. The compiler would catch that, but I would rather know up front.

The edit is the same in every affected module: no4, rbo2, ric, bo4, and probably other stage files with the same pattern. Only the read-side casts go. In rbo2 I drop both layers of the double cast in one step so nothing half-cleaned is left. Comments next to these lines describe values, not casts, so they stay accurate. For example, "a zero halfword at +0x26 marks a free slot" and "adding 0xFD to a byte subtracts 3" still hold.

For testing, the key property is zero extension. A halfword of 0xFFFF read into V0 must still give 0x0000FFFF, not 0xFFFFFFFF. A byte of 0x80 must still give 0x80. A test that seeds memory with high-bit values and runs the SoTN_no4 record loader would pin this down. Running one of the entity difference helpers the same way also works. I would compare the register and memory state after the call against the previous build. Beyond that, a clean build of all modules and the existing behaviour tests passing unchanged should be enough, since this is meant to be purely cosmetic.